Unblocking a phone number only updates its most recent PhoneOrder row. Any older rows for the same number stay blocked, so the number still looks blocked elsewhere. Unblocking should clear every blocked row for the number and leave its other rows as they are.

Today, when Status is 3, the method updates a single row: the one chosen by a subquery that takes the top PhoneOrderID for the Phone in descending order. If a number has several blocked rows, only the newest one changes and the rest stay blocked. That row may not even be blocked, and it gets overwritten anyway. I'll instead target rows by Phone and the blocked status, which I take to be '4' since that is what unblock should reverse. I'm not widening it to every row of the number the way the else branch does, because that would also overwrite rows in unrelated statuses.

With this, a number with no blocked rows affects zero rows, so the method returns false. That seems right, though callers that expect true after unblocking should probably be checked. I'm keeping the existing quote escaping on Phone. The doc comment needs to say that all blocked rows move. A test should seed several rows of one number in mixed statuses and check that only the status-4 rows become 3.